The design setting that makes a grid print start a separate print job for each selected record is named PrintSingleRecords. That name reads as "print only one record" and misleads both developers and anyone configuring designs. It should be called NewPrintJobAfterEveryRecord, which says what it does. The desktop print manager and the comments that explain the direct print path should use the clearer name, and printing behaviour must stay exactly as it is today.

In the desktop print manager, the design setting comes from ShowPrintDocumentNativeAsync before the branch split, and then GetDashboardVariables turns it into settingPairs. Later, when the active grid's ObjectName matches the object being printed, the code checks designSetting.PrintSingleRecords. If it is set, each record prints as its own job in selection order, with an EventBeforePrint built for the grid and OnPrinted running after each record. The behaviour is fine. The problem is the name: PrintSingleRecords suggests a filter to one record, not "start a new job per record." The property is being renamed on IObjectDesignSetting, so this file has to follow. That means updating the condition and the two comments that cite the property by name, the one above the settingPairs load and the one above the per-record branch. I am not adding an alias or keeping the old name, because a rename is cleaner and the compiler will flag every remaining reference.

Other places need checking too. Implementations of IObjectDesignSetting, any serializer or stored design file that persists the property under the old key, and any designer UI binding will probably need updating or a mapping. Without that, saved designs could silently lose the flag and fall back to one combined job. A test should pin down two things. A design with the flag set still produces one job per selected record, with true passed as the sixth argument only on the first. A design saved before the rename still loads with the flag intact.